The CommonM partial module is cluttered. The same tab and newline constants, NL and t, are declared in many of its files, some with a type and some without. This file also carries SYSTEMTIME, FILETIME and WIN32_FIND_DATA interop structures that nothing appears to use. The duplicates make it unclear which declaration is authoritative, and they invite type and value drift, such as "vbTab & """ in one place. I want this file reduced to the declarations it actually needs, with the program still building and behaving exactly as it does now.

Right now this file declares Public Const NL = vbNewLine and t = vbTab without an explicit type. Several sibling files of the same partial module declare NL, NL2 or t again, some typed As String and one as vbTab & "". This file also defines three Win32 layout structures: SYSTEMTIME as eight Shorts, FILETIME as two Integers, and WIN32_FIND_DATA, which has fixed 260- and 14-char marshaled arrays. As far as I can tell, nothing uses any of the three structures. The TIME_ZONE_INFORMATION structure above them still ends with DaylightBias, and I leave it alone.

I'm dropping the local NL and t rather than picking this file's copy as the canonical one. Its untyped form is the weakest of the variants, and the sibling files are being trimmed at the same time. XMLGetObjText depends on NL being exactly two characters, because it uses Mid(s, 3). So I need to confirm that whatever NL the module ends up with is still vbNewLine, typed as String, and that one definition remains reachable. I'll also check that IsEmailValid's local t still shadows correctly and doesn't depend on the module-level one. For the structures, I'll search the whole project for SYSTEMTIME, FILETIME, WIN32_FIND_DATA and any FindFirstFile-style declarations before deleting them. If a declare still references them, the build will fail, and that failure is the signal I want. The empty separator comment lines can stay. The summary comment describing NL and t will now sit over ParmsARToURL, so it probably needs rewording or removal.

The real test is a clean compile of every file in the CommonM partial module, with no unresolved NL or t references. After that, a check that XMLGetObjText still strips exactly its two leading characters. Finally, ParmsARToURL output should stay byte-for-byte identical to what it produces now.